When looking up a display or value text fails, the combo box is left on whatever item was temporarily selected during the lookup instead of the user's original choice. On error, the earlier selection should be restored, with the error still shown and an empty string returned, so the user's selection stays intact.

The lookup works by changing the combo box's selection to find an item, reading the text, and then putting the old index back. Both `GetDisplayText` and the method near the top keep the previous index in `iSelectedIndex`. When something throws partway through, the catch block only shows a message box. Unless the finally block, which I still need to look at, restores the index, the control stays on the probed item. I'll set `this.SelectedIndex = iSelectedIndex` in each catch before showing the message, and update the `GetDisplayText` summary to say the selection is restored. The sibling control gets the same fix.

Restoring the index fires selection-change events again, but that is no different from the normal path. The restoring assignment could also throw inside the catch, so it probably needs a check.

A test should make the lookup fail and assert that `SelectedIndex` equals its original value and the result is empty.